In the effect parameters control, the mouse-wheel handler keeps its per-notch scroll amount in a local named `num`. The name says nothing about what the value is, which makes the scrolling logic harder to read and maintain. Give it a descriptive name without changing behaviour.

MouseWheelHandler picks 57 when delta is negative and -57 otherwise, and stores that in `num`. It scrolls only when namesList.ClientSize.Height is less than namesList.ContentHeight. In that case it clamps ScrollOffset plus `num` between 0 and ContentHeight minus ClientSize.Height plus 2. The value is the signed step applied per wheel event, but `num` hides that, so a reader has to work out its meaning from the ternary. I am renaming it to `scrollStep`, which says what it is.

This is a purely local rename. The sign convention, the 57 magnitude, the condition and the clamp bounds all stay exactly as they are. No other code can refer to a method-local variable, so nothing else needs to change. Turning 57 into a named constant would be a further step, but I am keeping this change minimal. Any existing tests of wheel scrolling should still pass unchanged, since the clamping behaviour at 0 and at the upper bound is not touched.